Restarting a file request that was cancelled before it got processed does not work. The request stays cancelled, so the next processing pass never uploads it. Restart should put the request back to pending, and the next processing pass should complete it like any other request.

PushRequestToQueue only sets a request to FileRequestStateType.Pending inside the branch where _fileRequestQueue does not already contain it. CancelFileRequest probably changes the state but leaves the request in the queue, though I still need to confirm that. If so, when RestartFileRequest routes through PushRequestToQueue, the Contains check is true and nothing happens. The request keeps its cancelled state while it sits in the queue.

I'll move the ChangeState call above the Contains check. Insertion and the start of processing stay guarded, so a still-queued request keeps its place and is never added twice. I could instead make cancel remove the request from the queue, but that changes queue ordering and cancel semantics more broadly. Calling ChangeState on a request that is already pending may raise a state event again, which I should check is harmless. The test should create an upload request for a new id, cancel it, and restart it. It should then assert the state is Pending, run ProcessNext, assert Done, and check that the downloaded bytes match the source file.